The graffiti wall's mesh receives new vertices each frame, but it never takes on any triangles. Because of that, added strokes never become visible faces. The wall's mesh should reflect the artist's triangle list as well as its vertices, so that drawn graffiti actually renders.

Right now GrafittiArtist.Update copies its vertices list into mesh.vertices every frame, and nothing else. The artist also keeps a triangles list, but that list never reaches the mesh. So the wall's MeshFilter mesh grows vertices with no faces and never draws anything. The fix is for Update to also write mesh.triangles from the triangles list. Vertices have to be assigned first, because Unity checks triangle indices against the current vertex count. Copying the whole list each frame matches how vertices are already handled, so I'll keep that approach rather than adding incremental updates.

In the WorldTests scene test, after the existing check that the mesh has 2 vertices, I'll add Vector3.right to artist.vertices, which makes three. Then I'll add the indices 0, 1, 2 to artist.triangles, run a few frames, and assert that the mesh's triangles equal exactly 0, 1, 2. The third vertex is required or the index 2 would be out of range.